The content factory in the node view's drawing-tree handler still uses the old `Contents.EContentType` and a text content class name that no longer match the `NoteTree` content types. This blocks the project from compiling. It should build a text content from the current `NoteTree` types.

At present, `CreateNewContent` takes a `Contents.EContentType`. It returns a new `NoteTree.CContentText` for `Text`. Any other value throws `ArgumentOutOfRangeException`, and the catch handles that by asserting in debug and returning Nothing, as the doc comment says. The content types now live in `NoteTree`. The picture content, for example, reports `NoteTree.EContentType.Picture`, and its class is named `CContent_Picture`. That probably means the text class is `CContent_Text`. So the parameter type, the case label and the class name all need to follow that naming. Adding an alias for the old names would only keep the split going.

The file's `WaspPad.Math` and `WaspPad.Editing` imports look like leftovers. I plan to drop them, but first I need to check that nothing else in this partial class relies on them. I also need to check every caller of `CreateNewContent`, so that each one passes a `NoteTree.EContentType`. A test should confirm that `Text` gives a text content object, and that other types such as `Picture` still return Nothing.